When a bar shares its WBS row with another bar, attaching a hierarchy moves it onto a new row. Undo then restores the visible order but does not put the bar back at its old position on the shared row. The row's bars should come back in their former order, T1 then T2, and the test should check this.

The existing attach-hierarchy undo test starts from a plan where T1 and T2 each sit on their own WBS row. After undo it only checks the visible row order. That never exercises a bar leaving a row that still holds another bar. The document side now records the move as a BarMoveRecord. It remembers the former node and the bar's index in AbstractBars, and its Undo sets the node back, then removes the bar and re-inserts it at that index. I need the test to reach that path. Before selecting, I put T2 onto T1's WBS node, so T1 is the first of two bars on a shared row.

After undo, a check on Rows alone could pass even if the bar were appended at the end of the node. So I also assert that shared.AbstractBars maps, through GetActivityBar().S_CODE, to T1 then T2. That pins the restored position, not just the membership. Redo and the save afterwards stay as they were, which still exercises the Redo path.